When a PLC write fails, the scale retries it, but the retry does not always write the value that was requested. A failed "false" write to the auto/manual or PC alarm tags can come back as "true", and the log can report the wrong True/False. A failed scan-start write to barcode scanning gets retried with a bogus bucket number. Every retried write (pause, auto/manual, PC alarm, next-measuring flag, barcode scanning) must resend exactly what was originally asked for.

Right now `Auto_Manual` and `PCAlarmWrite` increment the service's `TransactionID` before each `AsyncWrite`, and the completion handler decides the retry value by whether the callback's ID equals the current one. The value actually written is never consulted. So right after a bump the IDs match, and a failed false write is retried as true with "True" log text. Each retry also issues a new ID. The barcode retry recovers the bucket as `TransactionID - 10 - base`. A plain scan start uses the base ID itself, so its retry computes a negative bucket and writes it. I plan to stop bumping the ID and encode the value in it: base for true, base + 1 for false. The handler can then read the value back from the callback ID, and the log wording follows the real value. I prefer that to keeping the last written value in a field, because a newer write could overwrite that field before an older write's callback arrives. For barcode scanning, I add `BucketNo` only when the ID is above base + 10.

The existing test only covers pause, so I'll widen it. It should fail one write each for pause, auto/manual, PC alarm, `SystemFlag123.Flag3` and `BarcodeScanningOK`, and request false or flag 3 or a bare scan OK. It then waits for all three booleans to read false and for the NextFlag and Scan events. It pins the full `SystemFlag123` array, `BarcodeScanningOK` = 1, and `BucketNo` still 0, so a negative bucket would fail.